The exit-room setup in LevelManager picks the boss for a level through three near-identical blocks. Each loads a prefab and marks the room as a boss room, so it is hard to see at a glance which levels end with a boss. The doc comment on ChangeModuleToSpecialRoom also does not say what the Return case means. The boss rules should read as one clear decision, with the same bosses as today, and the comment should be accurate.

Right now the exit room is first given EXIT_ROOM_PREFAB. Then three independent ifs can each replace that prefab and set IsBossRoom. The level equal to LEVELS_PER_SEASON times LevelType.LEVEL_Winter gets ALCHEMIST_PREFAB. The next level gets PLAYER_BOSS_PREFAB. Any level whose m_levelTheme is LEVEL_Astral gets FINAL_BOSS_PREFAB. The duplication hides the rule. I want to pick the prefab name with one chained conditional that yields null when no boss applies, then do the load and the IsBossRoom flag once. A short comment will say which levels end with a boss. A lookup table would be heavier than three cases need.

One subtlety is that the separate ifs let the last matching one win, so the Astral check overrode the others. A chained conditional lets the first match win. The result only differs if an astral-themed level can also be one of those two level numbers. I still need to check how m_levelTheme is derived from a_level before I treat this as a pure refactor. The default exit prefab stays in place when nothing matches.

A test should pin the prefab and IsBossRoom for the two winter levels, an astral level, and an ordinary level. The ordinary one must keep the exit prefab with no boss flag. The comment change on ChangeModuleToSpecialRoom explains that Return means the room the players left for a bonus room. It touches no behaviour.